The tests that drive a job's dialogs need a new way to supply answers. The dialog helper is losing its constructor that takes the answers up front, because other fixtures now create one helper, keep it for the whole test and feed it answers later. These manufacturing-order tests still build it with its answers in one go, so they stop compiling. The wanted outcome is that they answer "OK" and file-path dialogs in order as before, with call sites as short as now. Separately, the test of the quantity to take when picking a part should also check that stock on order for this PCBA is offered.

Today these tests open a job and answer its dialogs with `new JobDialogs("OK", l_strFile, "OK")` or `new JobDialogs("OK", "OK")` inside a `using` block, then read `l_dialogs.Messages.Last()`. JobDialogs is changing so that it can be created empty and told its answers afterwards through `Answer`. Another fixture now keeps a single JobDialogs in a field for its whole lifetime and disposes it at the end, so one instance has to be able to take answers more than once. The constructor with answers no longer fits that, and these call sites need another way in.

I'll add a small private static helper, `Dialogs(params string[])`, that creates an empty JobDialogs, calls `Answer` with the given strings and returns it. That keeps every `using` line one expression long, and the answers stay in the order the dialogs open. I could write `new JobDialogs()` followed by an `Answer` call at each site, but that breaks up the `using` statement for no gain. The stock tests need the same helper, so I'll write it the same way there. Being static fits, since it touches no fixture state. Disposal stays with the `using` block exactly as before.

While in this file I also want the quantity test, GetJustGetAllBackAll_FillTheQuantityToTake, to cover stock on order. After preparing 3 C, I'll insert two on-order rows for T_F2_C: 50 whose `Remark` is this PCB and 60 marked for another board. The PNCheckBox stock list should then hold 2 rows, by `SqlListStock.TotalRow`. Those are probably the C location left with 10 and the on-order row for this PCBA, with the other board's on-order row left out. I'll assert that count before the existing checks. This belongs to the behaviour change where the PN check box offers on-order stock reserved for the PCBA. I still need to confirm how that list filters on `Remark`, so the count matches the intent.

The inserted rows use the `T_F2_C` part number, so the fixture's existing cleanup of that prefix probably removes them. I should check that it deletes from `Stock` by part number and not only by location. The rest of the test, including "Get just", "Get all" and "Back all" giving 5, 13 or none, must stay unchanged, so the new rows must not alter the preselected quantity of 3.